The toy store lighting code picks values with negated conditions such as `(!info.On) ? 0f : 1f`, which forces readers to flip the branches in their heads. Rewrite these ternaries to test the positive condition directly, with identical behaviour, so the light-share math is easier to check.

The light share is computed in two places. During setup, each lamp adds its Weight times 1 if lit and 0 if not, and the sum is then divided by totalWeight. In OnLightToggle, the share moves by plus or minus Weight over totalWeight depending on the lamp's new state. Both are written as `(!info.On) ? a : b`. That is correct, but it reads backwards next to the comments, which describe summing lit lamps. I want to swap each to `info.On ? b : a` with the operands reversed. The results stay exactly the same: lit gives 1f or +1f, unlit gives 0f or −1f. I considered casting the bool to a number instead, but the ternary keeps the float intent clear and needs no other change.

The same inverted pattern appears in the light sound call and in the rocket's random left/right offset. Those need the same operand swap so they behave the same. The rocket one is easy to get wrong: the old form gives 1f when the random value is not above 0.5, so the new form must give −1f when it is above 0.5. A test should confirm that lamps with weights 1, 1 and 2, with only the 2 lit, give 0.5. It should also confirm that toggling a lamp on and then off returns the share to its starting value.